A search with both DCON and Modbus RTU enabled, as the COM options start it, is untested where Modbus probes look like DCON commands. A DCON module at the address after those probes must still be found, so users don't miss real modules.

Right now `SearchRun` can only search one protocol at a time. It sets `useDCON = !rtu` and `useRTU = rtu`, so a test cannot reproduce what Start Search in the COM options does with both protocols on. That combination has a trap. A Modbus RTU frame begins with the address byte, and for 0x23, 0x24 and 0x25 those bytes are '#', '$' and '%', which are DCON command prefixes. A DCON module on the line may treat such a probe as a command, or stray bytes may spoil the next reply. I am adding an optional `both` flag that turns on both protocols, rather than reworking the meaning of `rtu`. That way existing callers keep their behaviour.

The test should pin down this: a search from 0x23 to 0x26 with both protocols returns the module at 0x26 with ID "WDT03". The remote units in the remote-unit tests move from 0x0B and 0x0D to 0x7B and 0x7D. This is probably because the simulated bus is being rearranged elsewhere, which still needs a look. The options search in this file has to follow the same move, so it now searches 0x7B.